Several combat behaviours are off, and nothing in the combat tests catches them. With a heavy hull equipped, the player still moves much farther than the reduced speed stat should allow. Orbiters created by the player's ability and by drone carriers do not get their orbit speed of 25. AI drones almost always start moving up rather than picking a direction at random. Zig-zagging drones told to move left actually move right. The fixes should hold, and the combat tests should fail if any of these comes back.

The combat tests cover movement, orbiting drones and AI spawns, but each of these bugs slips past them. In AIControl, GetFloat(1f) + 1f is compared against 1f, so MovingUp is true for any positive draw. The VertZig branch adds to x when MovingLeft is set and subtracts when it is not, which is backwards. PlayerAbilityHandler and DroneSpawner write OrbitSpeed to the OrbiterGO prefab rather than to the Orbiter instance they just created, so only later copies get it. NavControler translates itself and then moves its parent to its own position, but it never resets its local offset. My guess is that this offset compounds from frame to frame, which would explain why a slow ship still covers too much ground.

I will fix these in their own files. The instance gets OrbitSpeed. The threshold becomes 1.5 so the draw splits evenly. The VertZig branches are swapped. The navigator's localPosition goes back to zero after each move. The tests need to pin each fix down. The movement test equips a heavy hull (EquippedItems[6,3] = 10), reloads C1L1 and holds D for half a second. It then checks that x has moved by between 5 and 15, which is tight enough to catch a runaway offset. The orbiter test checks that OrbitSpeed on the live instance is 25.

For the AI, a new test spawns twenty AIDroneVertical copies from the SpawnerTop prefab in C3L8. It asserts that at least one drone starts moving up and at least one starts moving down. With twenty draws split in half, a false failure is very unlikely. It then sets every drone to VertZig with MovingLeft and Active, waits, and asserts that all of them have moved past x = -5. A matching OrbitSpeed check probably belongs in the carrier test as well.